The contract enums for audio playback have grown too many overlapping states. PcmTransmissionEnd separates NotTransmitted, Certain, Finished and RetirementPending, and OutputEffect carries values such as Refused, BackendFailure and Active. Different parts of the app read these inconsistently, so the same situation can be judged settled in one place and unsettled in another. The wanted outcome is a transmission end that is only ever Uncertain or Finished, and a smaller OutputEffect set, with every consumer agreeing on what a settled playback ending means.

At present the audio service treats a terminal whose Transmission is NotTransmitted as the signal that nothing reached the output. That signal drives three decisions. It sets the notTransmitted flag once the terminal task completes successfully. It allows the re-prepare path when the first publication was NotPublished and cleanup fully finished. It marks an unheard completion after a listener stop. Separately, admittedCleanup skips cleanup when refused is set, or else only if the terminal effect is not Refused, the transmission is not Uncertain and the cleanup record is clean with NativeRetirement Complete.

Once PcmTransmissionEnd is reduced to Uncertain and Finished, Finished is the only settled value left, so all three NotTransmitted checks compare against Finished instead. I am not adding a replacement "not transmitted" value, because the point is a two-state model. Whether audio was actually heard is still limited by the other conditions in each check. Re-prepare still requires first.Effect == NotPublished plus complete cleanup. The unheard path still requires listenerStopIssued, no failure and no error. OutputEffect.Refused goes away, so its exclusion in admittedCleanup is dropped. The remaining Uncertain and cleanup checks still decide whether cleanup is needed. The notTransmitted local keeps its name. It is now true for any successfully completed Finished terminal, which is worth a second look when I read the surrounding uses.

Other consumers follow the same remap. The preview owner removes finished operations when NativeRetirement is Complete rather than NotAttempted. The recheck upgrades Uncertain terminals to Finished instead of RetirementPending ones. The visuals fade on Finished, and keyboard routing acknowledges on Published instead of Active. Tests should cover the following. Re-prepare still fires for a NotPublished first with a Finished, fully retired terminal. admittedCleanup becomes null only when refused is set or for Finished with clean cleanup. An Uncertain terminal keeps cleanup pending and blocks the unheard-completed path.